The script provider's accessor for the extended property name is called GetDelimiter, which is misleading: it returns the name of the extended property that holds object descriptions, not a delimiter. Its name, and the names of the query helpers around it, should say what they really do, so that readers stop misreading description and edit-link code.

In this file, the description rendering for a child object builds an edit link whenever AppContext.RenderMode is not "xhtml". To do so it passes ds.GetDelimiter() into LinkBuilder.CreateEditPropertyLink together with the schema type, the parent's schema, type and name, and the child's own type and name. The value is the extended property name stored on SqlDialect, which defaults to "Anonymous". So the word "delimiter" names it wrongly, and anyone reading the call would guess it has something to do with quoting. I am renaming the field and accessor on SqlDialect to ExtendedPropertyName, GetExtendedPropertyName and SetExtendedPropertyName. I am also giving the vaguely named query builders clearer names: RenderName, BuildValueQuery and BuildLevelQuery become Get-, Set- and DeleteExtendedPropertyQuery.

This call site only needs its accessor name updated. The arguments and the xhtml guard stay as they are, so the behaviour does not change. Every other caller also has to change, and there are many: the table, column and foreign-key edit links, GetDescriptionPropertyNames, and the SqlParameter values for @connection and ONAME in the index, procedure and parameter loaders. Any caller of SetDelimiter probably needs a look as well. I am not keeping an obsolete GetDelimiter alias, because these types are internal. The build itself proves the rename is complete. A rendering test that checks the edit link still carries the configured property name would pin down that nothing changed.